When a user attaches a photo to a new roadblock's message, the chat preview drops the photo once the input is cleared for the next comment, so it looks as if only text was sent. Opening an existing open roadblock also lacks a way to take photos in its chat. The shown message should keep its photo, and open roadblocks' chats should offer photos too.

Right now, after a new roadblock is described and sent, the chat shows "| Crane out of order" followed by "Creating new comment". The attached facade-photo.png is missing from that line. The server does receive the file, because the comment's Files hold it and the stored bytes match the photo. So the cause is probably that the displayed message is rendered from the input state, and clearing the input for the next comment also clears the attachment list the message points at. The fix is to give the shown message its own copy of the files before resetting the input, rather than keeping a reference to the shared list.

Separately, tapping an existing roadblock such as "Props for the east half not delivered" opens "Updating roadblock #1". That chat needs the same Photos action that leads to "== Take photo". The test should pin down three things. First, the message line keeps "| facade-photo.png" both after sending and after the next comment is typed. Second, the stored file is unchanged. Third, tapping Photos in the open roadblock's chat starts the take-photo flow.